The controller comments are written in Vietnamese, so maintainers who don't read it can't follow them. This covers the YouTube-thumbnail filter and the category 6 label. Translate the comments into English with the same meaning. The code must behave exactly as it does now.

Two comments in this controller are in Vietnamese. One sits above the ViewBag.PhotoComic filter and says YouTube videos posted as photos are recognized by their thumbnail. That matches the code: it keeps PhotoComic entries whose Image starts with the img.youtube.com prefix and orders them by View, descending. The other labels CategoryId = 6 as "ảnh chế", which I render as "rage comic". The same English pass runs across the other controllers and the test helpers. Doing it here keeps the codebase in one language.

I change only the comment text. The StartsWith prefix, the ordering, the category number, the Tag built with ConvertToUnSign, and Priority all stay as they are. I don't rename or refactor anything in the same pass. A comment-only edit needs no new test. The existing visitor-post and page tests should still pass unchanged, which shows the behaviour is untouched.